Decrypting with the RSA tool can hang or fail depending on the key size. When ciphertext is truncated or damaged, decryption with a 1024-bit key never finishes. With key sizes whose encrypted blocks end in no Base64 padding, such as 1536-bit keys, text encrypted by the tool cannot be decrypted again. Decryption should split the ciphertext correctly for any key size. Damaged input should produce a reported error, not a hang. Separately, the key-saving code should close the key file even when writing it fails.

Decrypt breaks the joined Base64 ciphertext back into blocks by looking for padding characters. For a 1024-bit key it cuts at the first "=" plus one character. For every other key size it cuts at the first "==" plus two. This is fragile in two ways. If no "=" is present, IndexOf returns -1, the 1024-bit branch takes an empty substring, nothing is removed, and the while loop spins forever. For a 1536-bit key, a block is 192 bytes, which divides by three, so its Base64 has no padding at all. The "==" search then finds nothing, and slicing one character at a time cannot yield valid blocks.

The real invariant is that every RSA block is exactly as long as the key. Its Base64 text therefore has a fixed length of (KeySize / 8 + 2) / 3 * 4 characters, whatever padding it ends in. I'll slice by that length and drop the padding logic and the branch on KeySize entirely. I don't want to keep searching for "=" and just add a guard against -1. That would still be wrong for unpadded sizes and would still depend on where padding happens to fall. The Encrypt side already joins blocks with no separator, so only its comment needs correcting to say that splitting is by block length.

There is an edge case when the remaining text is shorter than one block, as with truncated input. Substring then throws instead of looping. I expect the existing handling in Decrypt to turn that into an error message and an empty result, but I should confirm the exception path reports it and returns "".

A test should run Decrypt on a truncated ciphertext on a background thread. It should require the call to finish within a bounded time and return "". It should also generate a 1536-bit key pair and round-trip text through Encrypt and Decrypt. Unrelated to this, the two key-saving handlers create a StreamWriter and call Close only on the success path. I'll wrap each writer in a using block so the file handle is released if Write throws before the catch runs.